Built code uses JtlWawiDbContext.OrderComments and BestellungAttributeKeys, but both properties are declared only in source files that are excluded from the build, so the project does not compile. The context needs to expose both sets, each declared exactly once in built code.

This file declares the context's DbSets as a flat list, and OrderComments sits among them between OrderCampagnes and OrderDocuments. The file is probably one of the copies excluded from the build. That would explain why code that queries OrderComments fails to compile, and the same holds for BestellungAttributeKeys, which another probably-excluded copy declares. I could add those copies back to the build, but they likely carry many other members that clash with the live context. So I'll move only the two properties into a small partial of JtlWawiDbContext that is compiled. I'll also drop them from the copies, so that if either copy is ever included again there is no duplicate-member error.

The property names and entity types stay as they are, so EF's set names and the calling code keep working unchanged. Other gaps in the build, such as missing services and helpers, are handled in separate files. Whether any other built partial already declares either property still needs a look. A test should check that the project compiles and that both sets can be queried through a live JtlWawiDbContext.